The test level's power-up only raises attack and movement, so picking it up never exercises the defence buff. It also sits out of easy reach. The power-up should also grant defence, and it should sit somewhere the first hero can walk to cleanly. That way the level test can check that picking it up yields both the attack increase and a defence buff.

Today the level setup places "PowerUp" at (4, 6) and configures it with AttackUp = 1 and MovemenetUp = 1. DefenseUp is left unset, so nothing in the level covers the defence path of a pickup. The test currently walks the dwarf onto the power-up only after the knight has blown up the barrel, and it asserts only the attack increase. I want the pickup to also set DefenseUp = 1. The test can then assert a single DefenceBuff on the hero as well as AttackFactor going up by one.

I'm also moving the power-up to (9, 0) so the first hero from FetchAllHeroes can reach it as the first step, before the barrel explosion changes the board. The cell should be checked for conflicts with the other objects' positions; none of the listed entries use it. The test should then take heroes[0] to the power-up and heroes[1] to the barrel, and no longer depend on specific hero classes. It should pin down the attack change, exactly one DefenceBuff, and the power-up being destroyed.